The RDS, Publishing Agent and Gateway create and remove endpoints, plus the Gateway PFX upload, take passwords as URL query parameters. Passwords should come from request headers so that they are kept out of URLs, and this should be consistent across these controllers.

Right now the RDS `Create` and `Remove` actions bind `password` with `[FromQuery]`, next to `username` and the `noInstall`/`noUninstall` flags. So every caller has to put the password in the URL. The Publishing Agent and Gateway `Create`/`Remove` actions have the same signature shape, and `UploadPfxFile` takes `pfxPassword` the same way. I want to switch only the password parameters to `[FromHeader]` and keep `username` and the boolean switches as query parameters. Moving the whole set into the body or into `[InputModel]` would touch the proc models and their binding. Changing the binding attribute keeps the action bodies as they are.

With no explicit `Name`, the header name probably follows the parameter name, so clients send `password` or `pfxPassword`. A password that is still sent in the query will no longer bind and will arrive as null. Any client scripts or API docs that build these URLs probably need updating. A test should check that a header value reaches the action and that a query value does not.